Machine and conveyor speeds get the player game-speed multiplier baked in when they are placed or loaded. With the multiplier above 1, a saved factory records inflated speeds, and reloading it multiplies them again, so machines speed up on every save/load. Saved and stored speed should stay the base speed, with the multiplier applied only while running.

Right now CreateMachine multiplies machine.speed by GameManager.Instance.playerGameSpeedMultiplier as soon as a machine is placed. The load path does the same thing: it takes the saved _speed when it is greater than zero, or the prefab default otherwise, and then multiplies by the multiplier again. Conveyor paths pass the multiplier as the speed argument to BuildPath. So machine.speed holds a value that already includes the multiplier, and that value is what gets saved. On load the multiplier is applied on top of it a second time, and every save/load cycle compounds the effect. It also means machines already placed never notice when the multiplier changes later.

The fix is to keep speed as the plain base value in every place it is set. I'll drop the multiplication in CreateMachine and in the load path, and pass -1 for conveyor speed so the path uses its default, the same way the load path treats non-positive values. That only works if the multiplier is applied during each machine's tick instead, so I still need to look at MachineBase and the belt code and make sure they read the multiplier there. Otherwise the game speed setting would stop having any effect. The save test should set the multiplier to 2, save and reload, and assert that both the saved "speed" field and the loaded machine.speed equal the unmultiplied value.